In the ship build selection state, box-selecting blueprint parts with the mouse does not work. Nothing handles the selection input. Pressing and dragging should draw a selection box that follows the camera rotation. Releasing should select the parts under the box, replacing the current selection unless append is held. An append-click on a single part that is already selected should deselect it. While a part is being grabbed, input should go to the grab. A click that the GUI consumed, or that ends a grab, must not start a box.

The state already has the pieces a box selection needs: `_frSelectionRect`, `_selectedParts`, `_canSelect`, `GrabbedState`, `CullSelectedParts`, `GetPartsToSelect` and `HandleHotkeys`. What it lacks is an `InputImpl` override that ties them together each frame. Without it the rectangle is never created or updated, releases select nothing, and hotkeys are probably never polled from this state. I plan to add that override.

The order is what matters. If `GrabbedState` is set, I forward input to it and clear `_canSelect`, so the release that ends a grab can't immediately start a new box. `_canSelect` only comes back once the Selection button is up. Next I cull stale selected parts and require a single buildable ship, then handle three cases. While the button is held but not freshly pressed, I update the far corner of the rect. I take the mouse's field-relative location and rotate it back around the rect origin by `-rr.Rotation`, so Right and Bottom stay in box-local space even when the camera is rotated. On release, I gather parts with `GetPartsToSelect`. If append is held and exactly one part is found and it's already selected, I remove it. Otherwise I clear the selection (unless appending) and add the parts. I use a temp set rather than allocating a new one on every release.

On any frame that isn't a drag, the rect is reset to a zero-size box at the mouse, or to null when `Game.Gui.Reacted` is set or `_canSelect` is false. That is how a GUI click is kept from selecting parts. A test should pin down several things: a rotated-camera drag gives the correct local extents, toggle-off happens on an append-click, a non-append release replaces the selection, and no selection happens on the release that ends a grab or on a GUI-consumed click.